The connection checks in FaceControl cast the sensor to SensorBase before reading ConnectionState. That cast is noisy. It assumes a class hierarchy the field type should already cover, and it fails at runtime if the sensor ever isn't a SensorBase. The checks should read the state straight from the sensor, the same way in every calibration class that wraps a sensor.

Today FaceControl stores a CachingSensor and, in its constructor, ListSupportedInstrumentFaces, the locked method and ChangeFace, checks ((SensorBase)sensor).ConnectionState against Connected before throwing NotConnectedException. The cast suggests that at some point the field's type did not expose ConnectionState. If the sensor type now exposes that property itself, probably through inheritance from SensorBase, the cast is redundant, and the compiler should confirm that. The cost of keeping it is an unchecked downcast that could throw InvalidCastException rather than NotConnectedException for a sensor of another type.

I'll drop the cast and read sensor.ConnectionState directly, keeping each comparison, exception and lock exactly as it is. I won't add a helper for the repeated check, because each class keeps its own guard and this is purely a cleanup. The same edit is needed in SensorInstrumentAccuracies, IdleDataSource, IdleAnglesSource and the class with the horizontal angle offset methods, so they stay consistent. Tests should confirm that a disconnected sensor still raises NotConnectedException from the constructor and from ChangeFace.